The integrator code that tracks local company data for syncing is hard to read. The public method that stores the local hash is spelled `UpdatLocaleHash`, which is misspelled and suggests something about locales rather than local data. A couple of locals have meaningless names: the concatenated string that gets hashed, and the realm read back from local company info before the remote lookup. Please give these clear, correctly spelled names so the sync and hash flow reads as it behaves. Nothing about the behaviour, the stored hash, or the sync results should change.

Today `ComputeHashSignature` deserializes `CompanyInfo`, concatenates the company fields into a local named `str`, encodes it as ASCII, and returns a base64 HMAC. A public method, `UpdatLocaleHash`, stores that value under the `LocalHashValue` preference key. Its doc comment says it must run only after a successful push. There are two call sites. One follows `UpdateIDsIfRequired` when `mapData` is not null. The other follows `CreateRealm` inside the realm creation path. Separately, the branch that reads the remote realm first calls `ReadCompanyInfo` into `irm1` and then uses its `realmId` for `ReadRealmInfo`, with the result going into `irm`.

The problem is only naming. "Locale" is misleading because the method has nothing to do with culture settings. It is about the hash of local data. `irm1` next to `irm` makes it easy to mix up the local realm and the remote one. `str` says nothing about which fields feed the hash.

I'll rename the method to `UpdateLocalHash`. The hashed string becomes `syncedFields`, since it holds the fields that get synced. `irm1` becomes `localRealm`, so it reads clearly beside the remote `irm`. I'm doing plain renames rather than restructuring. For example, I'm not moving the hash call into `UpdateIDsIfRequired`, because the ordering rule in the doc comment depends on the caller knowing the push succeeded. Folding it in would risk breaking that rule. I'm leaving the existing comment about ASCII encoding as it is. This task is readability only, and the hash bytes must stay identical so stored hashes remain valid.

Because the method is public, renaming it could break callers elsewhere. I still need to search the whole project for `UpdatLocaleHash`, and for any reflection or scripting that refers to it by name, before I commit to the rename. I'll update both call sites in this file as well. The local renames are contained within their methods. A test should confirm that `ComputeHashSignature` returns the same value as before for a fixed `CompanyInfo`. It should also confirm that `UpdateLocalHash` still writes to `LocalHashValue`. Finally, it should check that the hash is stored only when `mapData` is non-null and after `CreateRealm` succeeds.